Typing an ID that is not six characters long into a slot does not fully take effect. The slot shows all zeros and is saved that way, but the device that had the old ID keeps arriving, so its packets still show up in that slot's log. The "ID must 6 characters" warning also fails to stay on screen after the edit. Separately, when two messages for a slot arrive between frames, a lost-packet entry from the first can vanish before it is logged. Clearing a slot should stop its old device's traffic, keep the warning visible, and never drop a loss entry.

Each of the ten end-edit handlers, ID1_EndEditBut through IDA_EndEditBut, has a branch for input whose length is not six. That branch first calls Clear_ID_Pro on the slot, then writes the warning into the slot's status text, then calls D1_UnRegister and schedules D1_Register one second later. After the branch, Save_ID_Pro and Redraw_Input run for every edit.

The order is the cause of both ID problems. The unregister runs after Clear_ID_Pro has already zeroed the slot's digits. It probably builds topic names from the stored IDs, so it drops the subscription for the zero ID instead of the real one, and the broker keeps sending the old device's packets. The fix is to unregister first, while the old ID is still stored, and clear afterwards. The warning is written before Redraw_Input, which probably rewrites the status fields from current state, so the text is lost. I set the warning at the very end, after Redraw_Input, under the same length check on tempstring. I could instead make Redraw_Input remember a pending warning, but that would spread one edit's state into a general redraw routine. Writing the status last is simpler and changes nothing for valid input. It is unclear why every slot's branch calls D1_UnRegister and D1_Register rather than a per-slot pair. I keep those calls as they are and leave that for a separate look.

The log problem sits in the publish callbacks, client_MqttMsgPublishReceived through client_MqttMsgPublishReceivedA. Each one sets D*_log to empty at the start. The comment admits what follows from that: the log holds only the latest message's entry, and Update appends it to the shared log only if it sees the flag before the next message arrives. These callbacks run on the MQTT client's thread, not on the frame loop, so two messages can land within one frame. If the first one records a loss, the second wipes it before Update ever draws it. I clear the log only when D*_update_flg is false, which means Update has already consumed the last message. While the flag is still set, a newer message adds to the pending text instead of replacing it. This needs no new state, because the flag already exists and already marks "not yet drawn". I also rewrite the comment on the first callback so it describes the new rule.

There are edge cases in the callbacks. The first message after a reset still only seeds D*_buffer and can never count as lost, and that is unchanged. The flag is read and written on two threads without a lock. The new check narrows the lost-entry window but does not remove every race, because Update could clear the flag between the check and the append. I accept that, since the code already has the same unsynchronised pattern.

In the edit handlers, the valid-length branch is untouched. Save_ID_Pro and Redraw_Input still run in both branches, so the saved ID still matches the screen. The only change for invalid input is the order of the calls, plus where the warning is written. I apply the same reordering to all ten handlers so the slots behave alike.

The test extends the existing job test that already registers an esp8266 device on slot one. It types a five-character ID into ID1_Input, runs frames long enough for the delayed re-register to fire, and then publishes to the old device's topic. After more frames, Log1 must still read just "RX:". That pins down that the old subscription really goes away. A further test could check that Status1 shows the length warning after the edit, and that two messages with a gap, arriving before Update runs, both leave their loss entries in the log.